During a mission, the human characters the player has to protect have no marker on the HUD, so the player cannot see where a survivor is or what role it has. Each human to protect should get a HUD marker that follows it and shows its role (a survivor reads "HUMAN") as soon as the mission starts.

BuildCharacter turns a bundle prefab into a character. For a human to protect, it adds a trigger capsule, a kinematic rigidbody and the controllers for that character, then places an "Arrow Hit Detector" child. Nothing gives the human a HUD marker. The code already has a marker controller, HumansMarkerController, so I only need to add it to each human prefab right after the role controllers, in the same branch that builds the hit detector. Dead zombies, zombies and the safehouse take other paths and should not get a marker. The comment above BuildCharacter should also say that a human to protect comes with its HUD marker.

The marker controller probably looks up things it cannot find on its own. It seems to need the UI root by the name "UI Root (2D)", the zombie-info panel as a direct child of that root, and a 2D UI camera found by its tag. Those are set up in LinkMissionScreens, so I handle them there rather than on the character. For the test, after the tutorial mission starts, exactly one UIFollowTarget under the HUD root should target the Survivor, and its label should read "HUMAN".